Stock dimensions written in the M-prefixed form (MXDIM/, MYDIM/, MZDIM/) are read wrongly: the first character of the value is lost, so "MXDIM/48" becomes 8 and "MXDIM/6" becomes 0. The stock box and move origin then come out wrong. The prefixed forms should give the same dimensions as XDIM/, YDIM/ and ZDIM/.

In the branches that match "MXDIM/", "MYDIM/" and "MZDIM/", the code strips the prefix with CurrentLine.Substring(7). Each of those prefixes is only six characters long, so the cut also drops the first character of the number. The comment even claims "MXDIM/48" yields "48", while the code actually yields "8". A single-digit value becomes an empty string, which the next check then turns into "0", so the error passes without any warning. Some values only work by chance: "MZDIM/0.75" leaves ".75", which still parses to 0.75. The fix is to cut six characters in all three branches and to correct the comment so it states the real prefix length.

I keep each branch's existing shape, including the empty-string-to-"0" fallback, and only change the offset. The existing stock test becomes a theory that runs with an empty prefix and with "M". It should confirm that MXDIM/10 and MYDIM/6 produce the same origin and stock box as the unprefixed form. Values like 10 and 6 are what catch the old behaviour.